The FillEvent and Serialize bindings on FormationOptionEventContext cast the argument buffer to void** when passing it to il2cpp_runtime_invoke, even though the buffer is already declared as void**. The same cast shows up across the other event-context bindings. It adds noise to already long invoke lines and makes readers wonder whether a real pointer conversion happens. The wanted outcome is that every call passes the argument buffer with its actual type, with no change in behaviour.

Right now, FillEvent and Serialize on FormationOptionEventContext each stackalloc a one-slot void** buffer. Each stores the object pointer of evt or stream in that slot. Each then calls il2cpp_runtime_invoke on the virtual method found through il2cpp_object_get_virtual_method, passing the buffer as (void**)ptr. Since ptr is already void**, the cast converts nothing. It only hints that some reinterpretation is going on when none is.

The fix is to pass ptr straight through in both methods and leave everything else alone. That covers the stackalloc, the slot assignment with its (void*) cast, the virtual lookup, the out exception, and the Il2CppException.RaiseExceptionIfNecessary call. The (void*) cast on the stored value stays, because it does real work: it turns the IntPtr from Il2CppObjectBaseToPtr into void* for the slot assignment.

Other bindings follow the same pattern. LoadSelectedGameEventContext, OnlineCareerPreferencesConfirmChangesEventContext, SetManagerEarringEventContext, and the FM.UI contexts, including PlayAnimationEventContext, need the same treatment. The PlayAnimationEventContext getter passes a null void** param, and dropping the cast there is equally harmless. Some bindings use collection-initialized buffers rather than stackalloc, and I should confirm each buffer's declared type is void** before removing its cast.

Behaviour does not change, so no new test is needed beyond the build succeeding. An existing round trip through FillEvent and Serialize, if there is one, should still pass, along with the check that a native exception still surfaces as a managed one.